Nothing guards how the auto-number definition screen previews a rule's next ID. It should honour the prefix, date style and number width, and give no preview when a reuse style makes the next number unpredictable. A regression would silently show users misleading sample IDs.

The form UI.Template.frmDefineAutoNo exposes a static genNewRuleID that takes an IdRule and builds a sample ID from Dbprefix, DbymdStyle and DbnoStyle. From what I expect of it, the prefix is trimmed, so "PO " becomes "PO". The date part follows the enumDateTimeStyle value and is empty for None. The sequence is zero-padded to DbnoStyle digits, starting at one. With a reuse style such as AvailableToday it probably returns null, because the next number depends on what is free at run time. None of this is pinned by a test now, so I am adding one beside the existing workflow tests rather than changing the form.

I build one rule and change it step by step. First, YYYYMM with a width of 4 should give "PO" plus DateTime.Now formatted as yyyyMM plus "0001". Switching to None should drop the date and give "PO0001". Setting DbreuseStyle to AvailableToday should give null. The date case reads the clock twice, so it could fail if a month changes in between. I accept that small risk.